Alert blinking on the detailed quote misbehaves after several alerts. Each new alert piles up another "stop blinking" action on the alert timer. That timer also keeps firing every 30 seconds long after the blink should have ended. Explicitly stopping the blink leaves the timer running. Separately, the row-movement highlight timer is shut down rather than restarted when the row moves again. Each alert should get a single 30 second blink, and repeated row movements should keep working.

Today, when an alert arrives and `stopAlertBlinking` is false, `AlertDispatchTimer` is stopped and `StopAlertBlinking` is added to its Tick again, so every alert stacks one more handler. Nothing ever stops the timer after it fires, so it keeps ticking every 30 seconds and keeps clearing `AlertBlink`. When `stopAlertBlinking` is true, the timer is left alone, so a pending tick from an earlier alert still fires later. I'll unsubscribe before subscribing, so each alert leaves exactly one handler. Unsubscribing when no handler is attached is harmless, so the first alert is fine too. I'll also stop the timer inside `StopAlertBlinking` so it acts as a one-shot, and stop it in the new else branch. Stopping then starting still restarts the full 30 seconds for each new alert.

In the movement path, `RowMovementTimer.Close()` probably releases the timer rather than just stopping it, which makes the following `Start` unreliable on later moves. `Stop` then `Start` gives the intended restart of the 3 second wait. Tests should check that many alerts still give one Tick handler, that the timer is stopped after it fires, that asking to stop blinking cancels a pending tick, and that consecutive row movements keep restarting the movement timer.